The receive loop in SocketComply that splits incoming socket bytes into packets uses local names that say nothing about their role: readLenn, Readday, readData2, abc, sll and bbb. Anyone trying to follow the header parsing, body extraction, decompression and byte handling has to work out each variable from context, which makes the loop risky to touch. I want these locals renamed so the loop reads clearly. The parsing behaviour, the events raised and the handling of buffered data must stay exactly as they are.

The loop takes a snapshot of socket通信.readData as an array and walks it with an offset. When no header has been read yet, it reads a 4-byte length, a 1-byte compression flag and a 2-byte packet head, advancing the offset each time, and then reduces allLen by 7. Once a header is held and allLen is at least len-7, it takes the body range from readData at the current offset. It decompresses that range with MyZip.Decompress if IsZip is set. If the body is longer than one byte, it swaps the first and last bytes. It then wraps the result in a ServerData, advances the offset, raises _serverAcceptEvent and trims readData when fewer than 7 bytes remain. Otherwise it trims the consumed prefix and breaks. Every step works through throwaway names, and that is the whole problem.

I am choosing names that match what each value is. readOffset is the cursor into the buffer, and readBytes is the array snapshot it indexes. bodyData is the sliced list and body is the payload array, compressed or decompressed. bodyLen is the payload length, and firstByte is the temporary used in the swap. I am keeping this to renames and not restructuring the loop or renaming socket通信 and its fields. Those fields are probably used elsewhere in the project, and a wider change would mix readability work with possible behaviour changes. That would make the edit harder to review. Why the code uses an odd mixed-language identifier is unclear, but it is outside this edit.

The main risk is a missed occurrence or a collision. readOffset appears in the header reads, the GetRange call, the increment after the body and both RemoveRange calls, and every one has to be updated. bodyData must not be confused with socket通信.readData, which stays untouched. None of the new names should shadow a member of SocketComply, which I still need to check in the rest of the class. Since these are all locals, nothing outside the method has to change.

A test should replay a buffer holding several packets through the loop: one uncompressed, one compressed and one cut off partway. It should assert that the ServerData instances reaching _serverAcceptEvent have the same HeadData and _data bytes as before the rename, including the first and last byte swap. It should also check that the leftover bytes in readData are unchanged.